A player who walks off a tall tower, or falls fast for any other reason, can drop straight through the floor. This happens because the ground check only looks a short distance below where the player ends up each step. Falling from any height should land the player on the floor. It matters because, for example, a jump off the 40 m tower has to land on the floor and earn the Iron Legs achievement.

The motor adds move to tf.position and then calls groundDetection.ProbeGround at the new position. ProbeGround sphere-casts down from just above the capsule's bottom, starting at radius plus probeDistance up and reaching probeDistance * 2f. A fast fall can move the capsule further than that in one step. When that happens the floor ends up above the cast's origin and is never hit, so the player falls through. I don't want to clamp the fall speed or sub-step the movement. The simpler fix is to lengthen the probe by how far the step dropped. ProbeGround gets an optional drop argument that raises the origin and extends the cast by that much, so it sweeps the whole path the capsule just travelled.

On the caller side, drop is zero when grounded and Mathf.Max(0f, -move.y) when airborne. A grounded motor keeps its old short probe, and the existing edge rule, which ignores ground turning away from the motion, still applies. An upward move gives a zero drop, and the velocity.y <= 0 guard already skips probing while rising anyway. Because the cast returns the first hit along the sweep, the landing should be on the top surface. The test starts the player on the 40 m tower, walks it off with a jump, and checks that it lands at y 0 and wins ACH_IRONLEGS.